The Altitude channel plug-in writes out several well-known values inline, and other parts of the codebase do the same. These are the managed-object list names and GUIDs for the job list, the job factory map and the progress-updater factory map, plus the local repository TCP port "8866". If one of these values changes, every copy has to be found and edited by hand, and a single miss fails without warning. The plug-in should look these objects up and build its repository URL from one shared definition of each value, so the whole codebase agrees on them.

At startup the plug-in fetches three managed objects from `mo` with `GetManagedObjectByID`. Each call passes a literal list name and a literal GUID string: "JobList List" with one GUID, "JobProgressUpdaterFactoryMap List" with another, and "JobFactoryMap List" with a third. When the job list exists, the plug-in wires up the agents and builds a `RepositoryClient` against `RemotingUrlBuilder.TCPUrl("127.0.0.1", "8866")`. The same port literal shows up in the channel-plugin ingest element and the public streams factory. The server also hard-codes 8867 for its socket receiver. None of these literals is wrong today. The trouble is that the values are duplicated, and a typo in a GUID would simply return null or the wrong object.

Each managed-object type should own its identity, so I'll use `JobList.ListName`/`JobList.ID`, `JobFactoryMap.ListName`/`ID` and `JobProgressUpdaterFactoryMap.ListName`/`ID`. The port values belong together in `RemotingConsts` as `DefaultTCPPort` and `DefaultSocketPort`. Putting every value into one big constants class would work, but it separates the GUID from the type that registers under it. Keeping them on the type makes the registering side and the lookup side point at the same member. The ports are transport settings, not object identity, so a remoting constants holder fits them better than any one type.

The main edge case is type and exact value. `TCPUrl` currently takes the port as a string, and the public streams code formats it into a URL, so `DefaultTCPPort` probably needs to be the string "8866". Otherwise `TCPUrl` needs an overload. `PrepareToReceive` takes the integer 8867, which means the two constants probably differ in type, and that should be checked. The new static members must hold exactly the same list names and GUIDs as before, including the mixed-case GUID text, because the registry may compare those strings case-sensitively. The null check on `jobList` and the unconditional use of the two factory maps stay the same. Only the way the identifiers are supplied changes.

Beyond this file, the classes that declare these members need them added, and the public streams file needs a `using` for `Renlerix.Solsavel.Shared.AppUtility` to reach `RemotingConsts`. The code that creates and registers these managed objects should probably switch to the same members, or the two sides can still drift apart. I'll also search the rest of the project for leftover "8866", "8867" and GUID literals.

A test should check that each `ListName`/`ID` pair equals the literal it replaces. It should also check that the plug-in, given a repository seeded under those identifiers, finds all three objects. Finally, `TCPUrl("127.0.0.1", RemotingConsts.DefaultTCPPort)` should produce the same URL it produced before.